Wheel bindings capture the wrong direction: scrolling down records "WheelUp" and scrolling up records "WheelDown". Pressing a modifier after a wheel bind also garbles the text, with a stray or missing " + " separator. Captured wheel bindings should read correctly, e.g. "Ctrl + WheelUp".

In the wheel handler, a delta whose division by 120 gives -1 is labelled "WheelUp" and +1 is labelled "WheelDown". That is backwards, because a negative delta means the wheel moved down. I'll swap the two labels and keep the exact-notch checks and the existing tempmod prefix, so a delta of 240 or 60 still leaves the text alone. A second problem sits in the two key paths that rebuild a wheel label when a modifier key is involved. One joins KeyAllKeys(1) with " + " even when it returns an empty string, which gives " + WheelDown". The other joins them with no separator, which gives "CtrlWheelUp".

I'll build the same conditional prefix in both places, adding " + " only when KeyAllKeys(1) is non-empty, to match how tempmod works in the wheel handler. The test should pin down that -120 gives "WheelDown" and a Shift-held +120 gives "Shift + WheelUp". It should also check that typing Ctrl on the bound button afterwards gives "Ctrl + WheelUp".